The installer builder writes the .vpm entry it appends to the executable with its own copy of the entry layout: name length, UTF-16 name, payload length, payload. That duplicates the voice file's entry writer. The two formats must stay identical for the payload to be read back, so the layout should be written in one place, with its documentation in one place too.

Today WriteVoiceEntry writes an entry as name length (int), the name's UnicodeEncoding bytes, payload length (int), then the payload. CreateInstallerExecutable repeats the same sequence inline, and the CreateVoiceFile summary describes the layout by pointing to that inline block. One subtle difference: the installer writes the length as (int)vpm_info.Length taken from a FileInfo, not from the byte array it actually writes. I call WriteVoiceEntry with Path.GetFileName(vpmFilePath) and File.ReadAllBytes(vpmFilePath) instead, which drops vpm_info. The length then comes from the payload itself, which probably matches what WriteVoiceEntry already does. Input_info and the trailing writer.Write(input_info.Length) stay as they are.

The layout description moves into a summary on WriteVoiceEntry. CreateVoiceFile's comment then just refers to it and to the installer, rather than calling the installer code the reference. A test should check that the bytes appended after the input executable are unchanged for a sample .vpm, followed by the 8-byte input length.